Several barcode plugin sources still carry casts that do nothing, such as casting a value to the type it already has. They clutter the code and trigger redundant-cast warnings. I want them gone from the sd20200220 parameter setup without changing behaviour, so the build output stays clean.

When the sd20200220 code reads the general contact person, it casts `vd` to `XmlDocument` before calling `GetElementsByTagName("GeneralSalaryDeclarationDescription", salaryDeclarationNs)`. `vd` is probably already declared as `XmlDocument`, so the cast adds nothing at compile time and never changes which overload runs. If it were declared as something else, the cast could fail at runtime rather than help. This is the same cleanup as in the basis code, where `(XmlNode)` in front of `.Item(0)`, `(Bitmap)` in front of `Bitmap.FromHbitmap` and `(byte)` on elements of the byte arrays are dropped.

I only delete the cast and leave the lookup and the `contactPerson != null` check as they are. Before that I still need to confirm the declared type of `vd`. If it is an `XmlDocument`, the call binds to the same method and the behaviour is identical. The build should compile without the redundant-cast warning. The existing barcode output for a declaration with and without a ContactPerson should stay byte-for-byte the same, including leaving out ContactPerson and ContactPhone when there is no contact person.